When a test starts, clip changes for that test can come in before the start has been fully published. The start log line and the change notifications can then arrive out of order, or subscribers can see clip updates for a test they have not yet been told exists. Clip-change handling for a test should wait until that test's start has been fully registered and announced.

Right now the start method writes the test into `_tests` under the client id, logs the start, raises `TestsCollectionChanged` and calls `OnTestChanged(test)`, with no coordination. Once `_tests` holds the test, a clip-change event on another thread can probably find it and raise its own change notification while the start announcements are still going out. So consumers can see a clip update before the collection-changed event for the new test. The comment I'm adding names `ReceiverProcessor_ClipChanged` as that path.

I'll lock on the test object itself around the dictionary write, the log and both notifications. That makes the clip-change handler wait for this particular test, not for every test, which a processor-wide lock would do. It only works if `ReceiverProcessor_ClipChanged` takes the same lock on the test before it mutates or notifies. I need to check that, and add the lock there if it's missing. Locking on a domain object is acceptable here because the object is processor-owned, but event handlers running inside the lock must not block on other threads. A test should fire a clip change right when a start happens and check that the start notification always comes first.